The UI tests are unreliable under Mono's WinForms. If Mono throws while painting a window that is closing, the exception takes down every message loop, and any other exception on the UI thread goes unreported. A message box answered before its modal loop starts can stay open. A test's wait can also finish while a box is still open, so later steps run inside that box's modal loop. When a wait times out, the message does not show which values were wrong. The harness needs to handle these cases so runs are dependable and failures can be diagnosed.

Today Run starts a dedicated UI thread that creates a marshal control and a timer, and the timer calls AnswerDialogs. Run then waits for done and rethrows err, which is whatever the body itself threw. Nothing is registered on Application.ThreadException. On Mono, an unhandled exception from X11 drawing inside WmPaint, for a window that is being torn down, makes the runtime leave every loop. A handler is therefore required on that thread, installed before the marshal control is created. Inside it I skip exceptions whose stack trace contains "WmPaint" and add all others to a static errors list. After done is signalled, if the body threw nothing, the first collected error becomes err. The list is cleared either way so it cannot leak into the next test. Filtering by stack trace text is crude, but it is the only marker available for this one harmless case, and everything else still fails the test.

In AnswerDialogs, a MessageBoxForm gets its DialogResult set on every tick, but the comment already admits the same box can still be open at the next tick. If the answer arrived before the box's modal loop was running, it is lost. Setting the same value again probably does nothing, because the property does not change. So I first set DialogResult to None and then to the answer, which makes each tick a real change. I also stop pruning disposed forms from answered. The set only has to keep a box from being recorded in Boxes twice, and for a test run it is fine for it to grow.

Until currently returns as soon as cond() holds. Its continuation can run inside a nested modal loop belonging to a box, so the test moves on while that box is still up. The wait should also continue while any visible MessageBoxForm or DialogForm is open. One edge case matters here: a test that intends to leave a box open will now wait for the full timeout. Callers need to expect that. I am also adding an optional state function whose output goes into the timeout message, so a failed config check prints the values it actually saw. Existing callers are unaffected because the parameter defaults to null.

Other tests also need work. They must create controls only on the UI thread through Run, and reset function states before clicking, so that a Stop left over from an earlier run cannot satisfy a wait. The tests should confirm that a stray exception on the UI thread fails the run, that a WmPaint throw does not, and that a box answered early still closes.